Grading crashes or misreads the student number when a submitted file has no extension, such as a bare "2023004". Such submissions should be graded like any other: the student number comes from the file name, and the summary grid shows the score earned. This matters because students do not always save with an extension.

Two places derive the student number from each file path with a Substring call. It starts after the last directory separator and runs up to LastIndexOf("."). When the path has no dot, LastIndexOf returns -1, so the computed length is negative and Substring throws. If only a parent folder name contains a dot, the computed length is negative as well and Substring throws. Path.GetFileNameWithoutExtension handles all of these cases. It returns the bare name when there is no extension and ignores dots in directory names, so I use it in both spots rather than patch the index arithmetic. The results still flow into checkCopy and findPoint unchanged.

In the existing test I add a file "2023004" with no extension, containing "=parseInt(", alongside the three .html files. I then assert that the summary grid has a row keyed "2023004" with a clSmScore of 70f. That confirms the file is picked up, named correctly and scored under the usual rules. I still need to check that the file listing does not filter by extension, otherwise the file would never reach these loops.